The TestItem dataview page, like several sibling dataview pages (Grade, Term, SchoolYear, TeacherClass), builds its query filters with operator names that no longer match the operator enum the data layer exposes. Equality filters use the old name, and other pages also use an old substring-match name. The pages need to use the current operator names so they build against the updated data layer, while each filter keeps the same matching behaviour it has today.

The filter method on this page checks each request field (ti_id, ti_index, ti_sort, ti_name, ti_udate) and, when the field is present and not blank after trimming, adds a parameter to the query with OperType.Equal. Each value is converted to the column's type first: Guid, Int32, or DateTime, with the name passed as a trimmed string. The operator enum appears to have been renamed, so OperType.Equal probably no longer exists and OperType.Equals takes its place. Sibling pages also move OperType.Like to OperType.Contains. This page has no Like filter. Even ti_name is an exact match here, so only the equality name needs to change.

I am doing a straight rename and not adding an alias to the enum. The other dataview pages are being moved to the new names as well, and an alias would leave two names for one operator. All of the parsing and null or empty checks stay exactly as they are. A bad Guid or date still throws the same way it does now. I still need to look for any remaining uses of Equal or Like in other pages and in the DAL so the whole build compiles. A test should check that each filled field produces an equality condition on the correct column and that blank fields add no parameter.